This class writes its read-only attributes (childAction, lcOwn, modTs, uid) only under the ContainedBy write option. Under All, the default and full-serialization mode, they are missing. Most other managed objects emit them under All and omit them for Dirty. This class should do the same, so that a full write is complete and a dirty write stays limited to changed, writable fields.

Right now WriteXml guards childAction, lcOwn, modTs and uid with option == WriteXmlOption.ContainedBy, and the comment says they are never sent for All or Dirty. So a full serialization with All drops them. The writable attributes such as descr, isComplement, name and tag use the usual test: write unless Dirty, or write when the field's dirty bit is set. From the neighbouring classes, the convention across the model is that read-only fields appear only under All, for example uid in GeoSite and HealthEvalP. This class looks like it was written against a different option, and sibling classes are being brought to All and Dirty in the same pass.

The fix is to switch each of the four read-only guards to option == WriteXmlOption.All and reword the comment to say they are written only in All mode and never for Dirty. I am keeping these fields out of Dirty on purpose. They carry no dirty bit and are not settable, so sending them on an update would be wrong. Whether ContainedBy still needs to exist, and who calls it, still needs a look elsewhere. A test should serialize with All and check that all four attributes appear, with uid formatted through XmlConvert. It should also check that a Dirty write includes only the fields whose bits are set, and none of the read-only ones.